A comment in the settings page constructor says the clamped concurrency limits are "written back at 88". That reads like a stale line number or a leftover fragment and points nowhere meaningful. The comment should simply describe the behaviour, so it does not mislead anyone reading or editing this code.

The comment above the concurrency-limit loading says stored limits are clamped before use and then "written back at 88" so later readers see the same range. It also gives the range: downloads 1 to 6, updates 1 to 4, and a stored 10 becomes 6 downloads or 4 updates. The "at 88" is almost certainly a line-number reference. It already lands near the toggle assignments rather than any write-back, and it will drift further with every edit to the file. I could try to point it at the actual write-back call instead. But naming a location in a comment is brittle whatever the anchor, and the sentence reads fine without one.

So I'm only dropping "at 88" and keeping the rest of the wording and the stated ranges as they are. ClampDownloadSlots and the reads from _settingsService stay untouched. This is a comment-only edit, so behaviour doesn't change and there's no new test to add. Any existing test of the clamping ranges should still pass unchanged.